The sound-length code is hard to read in a few places. The class summary says callers hand in bounded reads, but the accurate statement is that Read itself takes only a bounded head and, for OGG, a tail, so a whole file is never loaded. Two comments send readers to PROTOCOL.md, "Sound files", instead of standing on their own. In the WAV chunk walk, a local named `data` holds the offset where a chunk's body starts, which is easy to confuse with the "data" chunk id it sits beside. The wording and names should be clear. Behaviour must not change.

The WAV parser walks RIFF chunks in the head buffer. At each position it reads a four-byte id and a little-endian size, then sets a local `data` to position + 8. That local is the start of the chunk body. It is not the audio "data" chunk, yet the same code also compares `id == "data"`. So `data + 12`, `fileLength - data` and `(long)data + size + size % 2` all read as if they were about the data chunk. I'll rename it `bodyStart` so each use says what it is: the fmt byte-rate read at bodyStart + 8, the available-bytes calculation, and the next position.

The comments need the same care. The class summary puts the bounded reads on callers, but the accurate claim is that Read takes only a bounded head and, for OGG, a tail, and never loads a whole file. I'll reword it to say that and drop the `SoundFile.Read` comparison. The scramble-forms header and the bitrate-table comment point to PROTOCOL.md, "Sound files". I'll remove those pointers so the comments stand on their own. The tables and the NibbleSwap helper sit right below them and show what they mean. I'm choosing not to copy the protocol prose into this file, because that would only duplicate it. Other files in this pass get the same kind of tidy-up: clearer locals and tuple names, and comments that no longer restate constants. This file fits that pattern.

Nothing in the logic moves, so every edge case stays where it is. The fmt byte rate is read only when bodyStart + 12 is at most head.Length. A "data" chunk seen before "fmt " still leaves byteRate at 0 and returns null. A truncated file is still clamped by Math.Min(size, available). Odd sizes still pad by one byte. The int.MaxValue clamp still ends the loop on a huge declared size. I'll rename every use of the local together, so none is left pointing at a removed name.

Existing tests should pass untouched, and that is the check I care about. They should pin down a normal WAV length, the truncated case (size 1,000,000 with 400,000 bytes left counts 400,000), data before fmt giving null, an odd chunk size of 11 advancing 20 bytes, and a fmt chunk too short for the byte rate. If any of those isn't covered yet, it's worth adding before the rename so the equivalence is locked in.